DevTools messages received over the WebSocket sometimes contain garbled characters. A multi-byte UTF-8 character can be split across the receive buffer boundary. Non-ASCII text in console output or protocol responses then comes through corrupted. Long messages should decode correctly however they are fragmented.

The receive loop in DevToolsConnection reads into an 8192-byte buffer until EndOfMessage. It turns each text fragment into a string with Encoding.UTF8.GetString and appends it to a StringBuilder. Each fragment is decoded with no knowledge of the previous one. If a two-to-four-byte sequence straddles a fragment boundary, both halves are invalid on their own and become replacement characters. The existing comment already admits this.

One way to fix it is to collect all the raw bytes first, in a MemoryStream, and decode them once at the end. A stateful Decoder created once per message does the same job with less copying. It carries any trailing partial sequence into the next GetChars call. I create it alongside messageBuilder, so the state never leaks between messages. I size the output with GetMaxCharCount and append only the returned charCount. I pass result.EndOfMessage as the flush flag, so the decoder flushes on the last text frame. Close and binary frames still skip the decoder. A test should feed a message whose multi-byte character sits across the 8192 boundary and check that the decoded string round-trips intact.